In the feedback popup, typing into the "From" or "Details" field has no visible effect. The typed text never appears on the field's own label, and the "Type here" placeholder does not go away. Typing a name into the From field should show that name on the field's label in place of the placeholder. The placeholder should return only while the field is empty, so players can see what they have entered before they submit.

The scene wiring table sets up the FeedbackPopUp cancel and submit buttons but nothing for its two text inputs. So FeedbackPopUp's inputFrom and inputDetails fields are probably built without their labels attached. The input component has no tk2dTextMesh to write into and no empty-state label to toggle. That fits the symptom: the typed text is probably stored but never rendered, and textFromEmpty keeps showing. I'll add a wiring entry for each field, looping over "From" and "Details" so both inputs are built the same way. Each entry builds a tk2dUITextInput with a text child (textFrom or textDetails) and sets inputLabel to that child. It also points emptyDisplayLabel at the existing sibling textFromEmpty or textDetailsEmpty on the popup object. I'm reusing the existing placeholder objects rather than creating new ones, so their look stays the same. I still need to confirm that GetChildObject finds those names.

The feedback test should check that after typing "Tester" the screen shows "textFrom: Tester" and no longer lists textFromEmpty. The existing checks that ButtonSubmit appears only after details are typed, and that submitting returns to GameOver, should keep passing.